This form's source file pulls in a long list of using directives that it no longer needs. They cover Excel interop, ExcelDataReader, OpenCvSharp, Emgu, WPF and System.Web, along with a helper namespace and a static import of ResultWise_Report. The dead references clutter the file, risk type-name ambiguity, and tie the project to heavy packages it may want to drop. Only the imports the form actually uses should remain, and behaviour must not change.

The file currently imports CymeVan.Helper, ExcelDataReader, Microsoft.Office.Interop.Excel (both directly and as the Excel alias), OpenCvSharp.Flann, OpenCvSharp.ML, Emgu.CV.XImgproc, System.Windows.Interop, several System.Web namespaces, and a static import of CymeVan.ResultWise_Report. It also defines a Cell alias pointing at the WPF DataGridCell. Importing all of Microsoft.Office.Interop.Excel next to System.Data and WinForms is probably why the file needs aliases such as DataTable and ListBox. I am cleaning out these unused imports here and in several other forms, which are dropping Emgu and similar directives as well.

Before I delete each directive I need to confirm that nothing in the form resolves through it. The main risks are code that refers to the Excel alias, a member reached through the ResultWise_Report static import, and Cell used as a type. I am keeping the existing alias block for ListBox, DataTable, Button, Timer, RadioButton and MsgBox, because trimming it would make me re-check type resolution across the file. The check that matters is a clean build of the project plus a quick smoke run of this form.